The templates installer GUI test is flaky on a loaded machine. The keystrokes that tick both listed versions and press Copy are sometimes partly lost, so the copied Report.otx never appears and the test fails. The keystrokes should arrive reliably so the test passes consistently under load.

The test focuses the "Templates installer" window and then sends a single xdotool "key" call with space, Down, space, Tab and Return in quick succession. After that it polls up to 300 times, 100 ms apart, for Report.otx under user10's DocumentTemplates/XML. If the GUI is slow to handle events, some of those keys are probably dropped or land before the list has updated. Then only one version is ticked, or Copy is never pressed, and the file never shows up.

I'll add xdotool's own "--delay 200" option so there is a pause between keys. I prefer this to splitting the sequence into separate XdoTool calls with Thread.Sleep between them, because it keeps one call and makes the intent plain. The polling loop and the final 500 ms sleep stay as they are. I'll extend the comment to explain why the keys are spaced. The test itself still checks the same outcome: both versions get copied.